When a board definition file is parsed, the error messages for malformed content do not say where the problem is. Duplicated sections, key lines without a proper key=value form, keys that appear before any section, keys with an invalid version qualifier, and duplicated keys are all reported as if they were on line 0. On a large file the user has to search by hand for the offending line. These messages should carry the actual line number being parsed, so the user can go straight to the problem and fix it.

The parser walks the file's lines and keeps a running `row` counter that is already in scope where these errors are raised, probably for other messages or for tracking position. Yet each of the five error paths calls `brdFileManager.formatError(languages, 0, ...)` with a literal 0 as the line argument. It covers the "DuplicatedSection" catch when a section is added, "WrongKeyValue" when `StringUtil.splitOnFirstEqual` gives back fewer than two parts, "KeyOutOfSection" when `brdFileSection` is null, "WrongKeyVersion" when a version or mask qualifier is present but not accepted, and "DuplicatedKey" in the catch when a key is inserted. Whatever `formatError` does with that number, it can only report line 0.

The fix is to pass `row` in place of 0 at each of these calls. The rest of each message, the `%1`/`%2`/`%3` replacements and the `continue`/null-reset flow, stays as it is. I'd rather not add a line prefix inside the localized message strings. `formatError` already takes a line parameter, and reusing it keeps the formatting consistent with any other caller.

One thing needs a check: whether `row` is incremented before or after the current line is handled, and whether `formatError` expects a zero-based or one-based number. If `row` is zero-based and the function prints it as given, the reported line would be one off from what an editor shows. I should also confirm that `row` counts every physical line, including comments and blank lines that get skipped. If it doesn't, the number won't match the file. For the "DuplicatedSection" case, the row is the line of the second section header, which is the useful one to report.

A test should feed a small file with one of each fault on known lines, run the parse with an `errorMessages` list, and check that each message carries the expected line number rather than 0. It should also cover a fault on the first line, to pin down the base of the numbering.